The parameter page shows a module ID for the selected module (master signal, optical, temperature, slave power status, control, analog control). It works that ID out from a signal-type enumeration that differs from the one the data-storage model is built on. Now that signal types are described in a single place, this page should use that same enumeration. The page and storage then cannot disagree about which number belongs to which module. The shown IDs, their "0x" four-digit formatting and the rest of the page's behaviour should stay exactly as they are.

The module-selection handler switches on the selected index. Case 0 hides the child-module combo box, and cases 1 through 5 show it. Each case writes lblModuleID as "0x" plus the enum's integer value, formatted with "X2" and left-padded with zeros to four characters. For example, 7 becomes "0x0007". Case 0 also sets lblParaID to "0x07290002". Every case takes its number from ctrType: MasterSignal, OpticalSignal, TemperatureSignal, SlavePowerStatus, ControlSignal and AnalgControlSignal. The storage model is constructed from SingleType, and the tests build a DataStoragModel from SingleType.OpticalSignal. So the same list of signal kinds probably lives in two enums, and this page reads from the one the rest of the code is moving away from.

The fix is to switch these six casts to SingleType and leave everything around them alone. I could keep ctrType and add a mapping between the two enums, or leave ctrType in place as a parallel type. Both keep two sources of truth whose numeric values have to be kept equal by hand, and that is the drift this work is meant to end. Because the label shows the raw integer, what matters is that each SingleType member has the same value ctrType gave it. I need to check that member by member before relying on it, including the odd spelling AnalgControlSignal, which has to exist under that exact name.

Nothing else in these cases should change. The formatting expression, the lblParaID text in case 0, the clearing of cmbChildModule, the calls to GetModuleName and GetPowerModuleName, the ExernalModuleName and ExernalAnaloglModuleName item lists, and the dgvParam reset all stay as they are. I still need to look for other references to ctrType in the project. If this page was the last user, the old enum can probably go. If not, those places need the same treatment, or they will keep the duplication alive.

A test should pin down the label text for each of the six cases. It should check that the shown ID is "0x" plus the four-digit, zero-padded hex of the SingleType value for that module. The values should be read from the enum rather than written into the test, so the test follows the enum. It is also worth checking that the ID shown for a module matches the signal type used to build that module's storage model, since agreement between the two is the point of the change.